The sound toggle in the in-game settings menu cannot be found by code that looks up objects by tag. It never gets a tag when the game scene is built, so that lookup comes back empty. It should be findable like any other tagged object in the scene.

The game scene is built in code. In the settings section I create the sound button with Img("SoundButton", ...), attach a SwitchSound component, and set its musicOnImage, musicOffImage and allOffImage to blank. Then I put it into buttons.childButtons alongside the home, achievements and encyclopedia buttons. Nothing gives it a tag. Some other code probably looks for this object by tag, likely with something like FindWithTag, and that lookup fails because the tag is never set. I want to assign the tag "soundbutton" right after its images are set to blank.

I prefer a tag over passing a reference around because the consumer probably already searches by tag. Two things still need checking. Unity throws an error when a tag is assigned that isn't defined in the project's tag manager, so "soundbutton" must exist there with that exact spelling. I also need to check whether anything else in the scene already uses that tag. A test should build the scene and confirm that a lookup by "soundbutton" returns the SwitchSound object.